The client configuration views still use the old "Stx" family of UI building blocks: the user control base, buttons, fonts, colours, pens, checked list box and tooltips. The UI library now exposes these under the "Caldevia" names, so the Stx names are out of step with the library. The axis-orientation control, the collapsable check list, the configuration editor view and the checked list box all need to use the Caldevia equivalents. Behaviour and appearance must not change: the same colours and fonts, the same pushed-button defaults, the same events.

AxisOrientationControl is an internal user control that derives from StxUserControl. It builds six StxButton instances, a negative and a positive button for each of the X, Y and Z axes. Each button gets StxFonts.SmallFont, and the three "+" buttons start pushed so they match the Positive starting orientation. On paint it draws the arrows with a pen built from StxColours.DarkDarkLine that is 5 pixels wide with an arrow-anchor end cap. The helpers MidXButtonPosition, MidYButtonPosition and SwitchButtons take StxButton parameters. None of this logic is wrong. The only problem is that every UI-library reference goes through the Stx names, and the project is moving to the Caldevia family of controls and resources.

The need is a rename, not a fix. Because each place names the type on its own, the rename has to reach every place the type appears: the base class, the six field types, the construction sites and the helper signatures. If I changed only the constructors, the fields and the helper parameters would still be declared as StxButton and would no longer agree. So I change the whole file at once: StxUserControl to CaldeviaUserControl, StxButton to CaldeviaButton, StxFonts to CaldeviaFonts and StxColours to CaldeviaColours. I keep names, texts, event wiring, the Pushed defaults and the layout arithmetic exactly as they are. The X positioning doc comment with its 200x100 example still holds, because the maths does not change, but the Y example does not: Math.Round rounds 44.5 to even, giving 44, not 45.

I could keep the old names alive through aliases, or derive thin subclasses from the old types, and touch fewer files. That would leave two names for the same thing and make the codebase harder to read. The related files need to switch in the same step. StxCheckedListBox becomes CaldeviaCheckedListBox, and its toolbox bitmap points at CaldeviaListBox, with colour and pen references updated. CollapsableCheckList needs its base class, fields, tooltip types and its SystemColoursChanged subscription updated, and because it is a partial class, both partial declarations must name the same base. ConfigurationEditorView needs its base class and its colour assignments changed in both the constructor and OnSystemColoursChanged. Those two places must stay identical, as the comment there asks.

There are a few edge cases. The SystemColoursChanged event has to be subscribed on CaldeviaColours, or the handlers will never fire after a theme change. I assume CaldeviaColours raises that event the same way the Stx version did, but I still need to check that. Designer files probably declare some fields, such as txtSelection and cmdShowSelection. Those generated files, and any .resx or designer serialisation that records type names, need to move to the new names too, or the designer will fail to load the control. CaldeviaButton must still offer Pushed, Width and Height with the same meaning, because the layout and SwitchButtons depend on them.

Beyond the files I'm touching, I need to search the whole solution for any remaining "Stx" identifiers, including using directives and the Taltezo.UI namespaces. That way nothing still compiles against a type that may no longer exist. A clean build with no leftover Stx references is the main acceptance check.

For tests, I want one that pins down the AxisOrientationControl defaults. All three orientations should start Positive, each "+" button should be pushed and each "-" button not. Clicking a negative button should raise the matching per-axis event and flip which button in the pair is pushed. A check on CaldeviaCheckedListBox should confirm that BackColor returns the window background when the control is disabled and the control background when it is enabled, and that any assignment is ignored.